The node lookups in the cluster manager can't be trusted when not using the instance cache. ExistNode swallows every WMI failure, including a dropped connection, and returns false. So a caller can't tell "this node doesn't exist" from "the query failed." GetNode throws a not-exist error for an unknown name in cache mode, but on the WMI path it may hand back null. I want a failed WMI lookup to surface as a ClusterManagerException that carries its cause. I want an unknown node to raise the same not-exist error in both modes. Networks, network interfaces and resources need the same treatment.

Today ExistNode checks the connection first, then the name, then either the cached NodeInstances dictionary or a live WMI call through ClusterWmiHelpper.GetNode. The WMI call sits in a bare catch that returns false. A lost connection, a permission problem or any other exception therefore looks exactly like an absent node. GetNode has a similar gap. With CacheInstances on, a missing key throws Error_ParamNotExist. Without the cache it returns whatever the helper yields, which may be null for an unknown node. The same method therefore has two different contracts depending on a configuration switch.

The cause is the catch-all in ExistNode and the missing null check after the helper call in GetNode. I don't want to narrow the catch to ManagementException and still return false for other errors, because then the caller can't tell "absent" from "failed" for those either. Instead, ExistNode keeps returning false only when the helper really returns null. Any exception gets wrapped in ClusterManagerException using Error_MethodExecute with "Nodes.ExistNode" and the inner message, with the original exception kept as the inner exception. That matches how GetNode already reports its own failures. In GetNode I assign the helper's result to a local inside the try, so the existing ManagementException and general catches stay as they are. After the try, a null result throws Error_ParamNotExist with "Node" and the name, the same message as the cache-miss branch.

This changes behaviour for callers. The save path checks existence before writing. In cache mode it checks the dictionary; otherwise it goes through ExistNode, so a WMI failure there now raises an error instead of becoming a misleading "does not exist". The comment there describes the swallowing and has to be updated, and so do the comments in ExistNode and GetNode and the exception doc on ExistNode. Anything that called GetNode and tested for null will now get an exception. Those call sites still need a look across the project.

The same pattern exists for networks, network interfaces and resources, and I'll apply the same fix to each, naming the method in the Error_MethodExecute text. ExistNetworkInterface doesn't validate an empty name, and I'm leaving that alone here. Its doc comment should only gain "or the lookup fails".

A test should fake a helper that throws and assert that ExistNode raises ClusterManagerException with the original as the inner exception. It should also check that a helper returning null makes ExistNode return false and makes GetNode throw the not-exist error. It should confirm the cache path is unchanged: ExistNode returns ContainsKey, and a cache miss in GetNode still throws. Finally, saving an unknown node should still fail before anything is written.